The annotation-type enum here only knows the 3D annotation kinds. The 2D annotations, such as dimension ratio, line, measure, rectangle, circle and property table, live in a separate copy of the enum. They should be members here too, so one type covers both. Existing values must not shift, because files and code depend on them.

The enum currently ends with ANNOTATION_LEGEND and ANNOTATION_LABEL. Each member carries a DescriptionWithFileLabelAttribute giving a display description and a file label. EnumViewConverter resolves both: GetEnumFileLabel writes the label and GetEnumValueFromFileLabel maps it back. The 2D kinds exist only in what the comment calls 026's copy of this enum, so they can't be handled through this one. I'm appending the six 2D members after the 3D ones instead of interleaving them. That way the implicit integer values of the existing members stay as they are. Anything that stores or casts the numeric values keeps working.

One edge case: ANNOTATION_DIM_RATIO and ANNOTATION_LINE would both carry the file label "AnnotationLine". GetEnumValueFromFileLabel returns the first match in Enum.GetValues order, so "AnnotationLine" would probably always read back as DIM_RATIO. I need to look at whether the 2D copy really shares that label, or whether this needs a distinct one. Code that switches over the other copy probably has to move to this enum. A test should check that every existing member keeps its value, and that each new member's description and file label round-trip through the converter.